Several API test classes each carry their own private copies of the same small helpers: a poll-until-true wait for background work, and a read-the-JSON-and-assert-success helper. These copies can drift apart. Each test class should instead use one shared version from the common test fixture.

BusinessSettingsTests keeps a private static Eventually. It polls a check up to 100 times, waiting 100 ms between tries, then asserts the check one last time. SettingsTests has its own Json helper, which asserts a success status code and parses the body. The shared fixture ApiApp already exposes JsonOf, which the StartTrialAsync helper uses. So Json is redundant, and Eventually is the one helper that has no shared home. I'll move Eventually into ApiApp as a public static method. The loop and the final Assert.True stay exactly as they are, so the roughly 10-second ceiling doesn't change. I'll also document that ceiling in its summary.

Then BusinessSettingsTests drops its copy and pulls in the fixture with a using static on ApiApp. SettingsTests deletes Json and calls JsonOf everywhere it used Json. I should check that JsonOf reports failures the same way Json did, asserting success and including the status and body text. I'm inferring that from how Json was used, so I need to confirm it against JsonOf itself. Also, SettingsTests calls JsonOf unqualified while it still uses ApiApp.AddConnectionAsync qualified, so it probably needs the same static import. No new tests are needed. The existing suites passing unchanged is the check that behaviour is preserved.